When a world loads, a spent placed lantern's tile entity can be read before the block at its cell is set. The lantern then isn't handled as a lantern. Once the player returns and frames run, the lantern should still be in its cell, dark, and marked as having a depleted battery. It should not be destroyed or left lit. A test should cover this load order.

Right now OnTeLoadedEmpty marks the cell dark and queues a deferred kill. It records a lantern flag at queue time in _deferredKillLantern, taken from whatever block the world holds at that cell. If the tile entity loads before its block, the cell still holds air, so the flag is recorded as false. Later the flush reads that stale flag and treats the cell as a torch or candle. The spent lantern then gets the non-lantern outcome instead of staying in place switched off. The fix is to decide the lantern question at flush time. By then world.GetBlock(pos) returns the real block, so I can call FuelPlacedSyncIdentifiers.BlockNameSupportsPlacedRefuel on its name, using the null-conditional so a missing Block falls through. The flush still skips cells that no longer hold a placed fuel light, and lanterns refuelled since the queue. The per-entry lantern list becomes unused, so I should probably drop it and its writes. I also want to reword the OnTeLoadedEmpty summary.

For the test, I'll extend the existing save and client-package case. I place a lantern with meta 2 at a neighbouring cell and store the BlockValue. After the reload I set that block back with SetBlockRPC, respawn the player and run a frame. The test then asserts the block type is unchanged, meta bit 2 is cleared, and the tile entity reports BatteryDepleted.